Several methods in our SQL Server data-access helper hide failures. Query and scalar methods log an exception and then return an ordinary-looking value (0, null, or an empty table), so callers cannot tell "no data" apart from "the query failed". A reader that fails to open leaves its connection open. Output and return parameters whose value is null are silently left off stored-procedure commands. The batch executor treats a stored procedure's normal -1 row count as a failure. I want real errors to reach callers and these cases to behave correctly.

Right now `GetBlobReader` declares its `SqlConnection` inside the try block. If opening or executing fails, the catch logs the error and returns null, and the connection is never closed. I'll hoist the variable above the try so the catch can close it. One transactional method rolls back and returns 0, which looks the same as "zero rows affected", so it will return -1 instead. The scalar method, a stored-procedure execution path, and the select that fills a `DataTable` only log and carry on. That leaves callers with 0, a default result, or an empty table. I'll keep the logging and add `throw;` so the original stack trace is preserved. Wrapping the exception in a new one is the alternative, but it adds nothing here. Callers of those methods probably need a check, because some may rely on quietly getting empty results.

`PrepareCommand` only adds a parameter when `parameter.Value != null`. An output or return-value parameter usually has a null value at setup time, so it never gets attached and its value can't be read back. I'll also add any parameter whose `Direction` is not `Input`.

In the batch executor, `isRetFlag` is not reset on each pass through the loop, so one stored procedure's flag can carry over into the next `SqlServerParam`. It should start as false for every item. Also, `ExecuteNonQuery` returns -1 for a procedure that runs with SET NOCOUNT ON, and the `result < 0` check then throws "影响行数为0，执行失败!". That check should apply only to non-stored commands.

Tests should cover these points:
- A failing scalar or select query now throws.
- A failed blob read leaves no connection open.
- An output parameter with a null initial value round-trips.
- A batch that mixes a NOCOUNT procedure with ordinary statements commits.
- The per-item return flag does not leak from one item to the next.